Several Change Order dialogs behave or look wrong, and the UI tests pass anyway because they only click through. The advanced search dialog opened from "Add to Change Order" enables OK before any result is picked. The new-property dialog shows the raw data-type name instead of the user-facing one ("Text"). In the comment dialog, the attach-file and original-message buttons may overlap. The comments tree's first node may not read "ready". Each UI test that passes through these screens should check the state the user sees before it acts, so these faults cannot return unnoticed.

The existing tests open each dialog and then drive it straight away. The add-to-change-order test waits for the visible AdvancedSearchForm, selects index 0 and clicks AcceptButton. The property test finds the ChangeOrderConfigurePropertyDialog, types "Reason" and accepts. The comment test opens CommentActionDialog and presses m_attachFileButton. The comments-tab test waits for one tree node and right-clicks it. None of them looks at what was on screen first, so a dialog that starts in the wrong state still passes.

The search dialog's OK button is currently built with Enabled = selectionMode, so it is live before anything is chosen. The fix is to start it disabled and enable it on SelectedIndexChanged only when in selection mode and at least one item is selected. In the property dialog, the data-type combo has no formatting, so it shows the enum member's own name. Turning on FormattingEnabled and mapping each item through PropertyUtils.GetPropertyDataTypeName should make String appear as "Text". The button overlap and the tree node text are handled in code I still need to look at. My expectation for the node's first column is "ready".

I prefer one assertion at the point each test already reaches over separate new tests. The assertion runs on the UI thread through m_session.OnUi. It checks state before the test's next action: OK is disabled before the ListBox selection is made, and the combo reads "Text" before the name is typed. A dedicated test for each would have to repeat the same long setup. For the overlap I compare the two buttons' Bounds with IntersectsWith. I find them with Controls.Find(..., true) because they may sit inside nested panels, and this avoids pinning exact coordinates that could change with layout.

The checks pin down four facts. The search OK is disabled on open. The combo's initial text is "Text", which relies on the default selection being String for a new property. The two comment buttons do not intersect. The first tree node reads "ready" once Nodes.Count reaches 1. The existing steps then still select, accept and click. That shows the OK button becomes enabled after a selection, since PerformClick on a disabled button would not close the dialog.